Reading an ELF file gives wrong symbol names when the file has more than one string table. The data segment range reported for calibration objects is also wrong: it does not cover every object. Both need to be right so A2L addresses update and match reliably.

When the symbol tables are read, every SymbolValue gets its name from one fixed string table, str.Section. The ELF format says each symbol table names its own string table through the section header's link field. Using one table for all of them gives garbled or wrong names whenever there are several string tables, or when str is not the right one. I will look up the section that sectVal.Section.Link points to. The index into target.Sections is Link minus one, probably because that list leaves out the null section. I still need to check that this holds for every input. A test should compare the names and values with what readelf prints.

The data segment for RECORD_LAYOUT references is also computed wrongly. The code lowers dataSegStart first and then takes the end as the new start plus the symbol size. So it drops the old end and measures from the wrong base. I will compute the end as the larger of the current end and the symbol address plus ByteSize, and only then lower the start. A dataSegLen of 0 means the range is still empty. A test should check that symbols out of address order give the full covering range.